A local in the evaluation screen, ListViewConference, is named in PascalCase like a type, unlike other locals. This sits alongside other vague or inconsistent local names in the Android project. Locals should read as what they hold and follow normal camelCase, with behaviour unchanged.

In this activity the code loads today's conferences with listConferenceAtDate. It then builds an EvaluationAdapter, looks up the conferenceEvaluationsList view and wires ConferencesEvaluationList_ItemClick to it. The local that holds that ListView is named ListViewConference. The PascalCase makes it look like a type or a property, and the word order reads backwards next to names like btnEvaluationQuestions. I'll rename it to conferenceListView, which is camelCase and names the thing it holds. This fits the same cleanup in the other screens, such as btn to btnAccept, label to headerLayout and question to attendanceCheckBox.

The variable is local to this block, so only its three uses change. The resource id, the adapter assignment and the handler subscription stay exactly as they are. I'm not changing the resource ids, since those are tied to the layouts. There is no behaviour to test beyond a build. A quick check that tapping a list item still opens the evaluation is enough.